In several UI scripts, the GameObject parameters of effect, model and item callbacks are all named `obj`. That name says nothing about whether the object is a loaded prefab, an instantiated effect or a list item. Give these parameters descriptive names so the code is easier to read. Behaviour must stay exactly the same.

In the polish view, the callback passed to EffectMgr.Instance.CreateUIEffect for effect "30041" takes a GameObject named `obj`. It parents that object under equipIcon, zeroes its local position, sets its scale to one, and puts it on the "TopUI" layer. The object here is the created effect itself, so I'll call it `effectObj`. I'll update the four uses inside the lambda to match. Other handlers get names that fit what they receive. The BgEffectCreatedCallback methods, which pass their argument to NGUITools.AddChild, get `effectPrefab`. SetMode, which calls Instantiate, gets `modelPrefab`. The mount and marry-ring item helpers get `itemObj` and `ringObj`.

This is a rename only. Lambda and private-method parameter names aren't visible to callers, so no call sites need to change. The one thing to check is that a new name doesn't shadow or clash with an existing local or field in the enclosing method, such as an `effectObj` already in scope around the CreateUIEffect call. A test can only confirm that behaviour is unchanged: the effect still attaches under equipIcon on TopUI, and the project still compiles.